The CommonDataTests class covers two things that are not about CommonData: the lookup tables in constModel and the ChkMessageForm dialog. Because of them, the class depends on System.Windows.Forms and constructs a real form. That makes a pure data test suite pull in UI plumbing, and the coverage is hard to find. CommonDataTests should test only CommonData behaviour, and the class should no longer need the Windows Forms import.

Right now CommonDataTests starts with Imports System.Windows.Forms. The only reason for that import is ChkMessageFormShowsCounts. That test builds a ChkMessageForm(3, 1, 5, 4) inside a Using block. It collects the Text of every Control, checks for labels such as "非外籍人员: 3 条" and "扣缴报告表: 5 条", and checks that AcceptButton and CancelButton carry DialogResult.OK and DialogResult.Cancel. Next to it, ConstModelTablesUseCellTextAsKey checks constModel dictionaries: TaxCollectionTypes, DeclarationItems, DeclarationItemDetails, IncomeDetailIndicators, _htGj, TaxItemRates combined with ResidentialTaxItems, and _Btn_Nm. Neither test touches CommonData, so they sit in this class for no good reason.

I plan to take both tests out of this class along with the now-unused import. The class will end with the state-reset test, which asserts that the sum of the CommonData counters is zero, that CommonData.str is empty, and then clears lst. I don't want to simply delete the coverage. These assertions probably belong in their own test classes for constModel and the message form, and I still need to check whether such classes exist or have to be created. If the form test moves, it needs to keep its Using block so the form is disposed. It also needs the Windows Forms import and whatever runs UI tests in that project. Once the move is done, CommonDataTests should build without any reference to System.Windows.Forms. A quick compile will confirm that nothing else in the file still relies on the import, such as the Control or Button types.